When exporting a screen as an image, a failed export is not reported as a failure. The overloads that hand back the image bytes plus the written file name always report success, and they can crash when no file was written. A failed export should reach the caller's callback as an error, carrying the underlying failure result.

Both image-export overloads that return a Tuple of bytes and file name wrap an inner export call. Their completion lambda calls callback.Ok unconditionally. It builds the tuple from result.Data and fileContainer.Files[0]. When the inner export fails, two things go wrong. Success is reported with whatever Data holds. Files[0] is probably empty, because nothing was written into this call's container, so indexing it likely throws inside the callback and the caller is never told anything useful. The cause is simply that the lambda ignores the Succeeded flag on the result it receives.

I'll make each lambda check Succeeded. On success it calls Ok with the tuple, exactly as today. Otherwise it calls callback.Error and passes the failed result through, so the original error reaches the caller. I still need to confirm that Error accepts that result type. I want to keep the change inside these lambdas rather than pushing checks into the inner ExportAsImage, since other callers depend on its behavior. Tests should force a failing inner export on both overloads. They should assert that Error is invoked with the failure and that Ok is never called. They should also confirm that a successful export still returns the bytes and the first file name.